The AG login-verification tests cover the same thing twice. One test posts the client_loginVerf request as a single line of XML, and a second, nearly identical test posts it spread over several lines. Each repeats the member setup and the HTTP call. I want one test that still proves a multi-line request is accepted and produces the right game login link, without the duplicated setup.

Right now the first test builds a one-line client_loginVerf request with element id 7. It carries the pcode, the member's session token and gametype 1, and posts it to AG/client_NoticeTranferVerf. It then checks for status 0 and for the ag/game?loginname=ssc_ link built from the lower-cased name and gameType=1. AgLoginVerificationReadsARequestOnSeveralLines repeats this with newlines between the elements and element id 8. A reader that copes with line breaks copes with a single line, so the multi-line case is the stricter one. Keeping only that case loses nothing that matters, and one Site.Member setup is saved. The sibling test file is being consolidated the same way, with its bet-record and recent-bets tests merged.

So I fold them together. The surviving test keeps the first test's name, setup and assertions, but sends the multi-line body with element id 7 and a trailing newline. A short comment records that the request comes on several lines, so nobody collapses it back to one line later. The status assertion and the lower-cased login-name assertion must stay exactly as they are. Together they pin down both that parsing succeeds across the newlines and that the member name is reflected correctly in the link.